When the second device drops while the game is in the mode where the else branch checks GameFifo.Devices[1], the game can end up with the wrong time scale after the switch to single-player. A disconnect should switch to single mode once, and the game should later return to its real pre-screen speed.

In that else branch, whenever GameFifo.Devices[1].Status is not Connect, the code starts WaitSetProcessType(EnumDeviceProcessType.Single). That coroutine waits 1.0 second and then calls SetProcessType. Nothing stops the branch from running again during that second. This code probably runs every frame, so a single disconnect likely queues many coroutines, and each one calls SetProcessType in turn. SetProcessType probably saves Time.timeScale into OldTimeScale when it brings up the screen. If so, the later calls save the value the first call already changed, and the real pre-screen time scale is lost.

I'm adding a static IsWaitSetProcessType flag. It is set just before the coroutine starts, the branch skips while it is set, and the coroutine clears it after the wait, before calling SetProcessType. That keeps it to one pending wait at a time. It also still lets a later disconnect schedule a new one. Guarding inside SetProcessType would be the wrong place, because the Double path calls it directly and should not be held back. A test should keep device 1 disconnected across many frames and then check two things: SetProcessType(Single) fires once per wait, and the time scale saved on entry equals the value from before the screen.